When a command sent through the remote presentation binding fails on the host side, the caller never learns about it: the call returns normally as if it succeeded. Host-side failures should reach the caller as an exception, and the binding should stay open afterwards.

Right now the command path takes the calls semaphore and, unless the binding is Closed, awaits Call with a new sequence number and the command arguments, then stores the reply in last. Nothing looks at the reply's Error field. A host-side failure, such as SelectHeadphoneAsync rejecting an id, therefore comes back quietly and the caller sees success. I'll check the reply: if Error is set, I throw an InvalidOperationException that carries the error text. The existing catch only swallows IOException, ObjectDisposedException, OperationCanceledException and JsonException and marks the binding Closed for those. An InvalidOperationException is outside that filter, so it reaches the caller without closing the channel, and the finally still releases the semaphore. A transport failure and a rejected command are different things, and only the transport failure should end the session.

I still store the reply in last before throwing, so whatever reads last sees the latest reply even when it carries an error. The test fake should throw for an empty headphone id. The test should then assert that remote.SelectHeadphoneAsync("") throws InvalidOperationException, and that Closed stays false afterwards.